The account list for angle 17, the remittance-desk view of illiquid items not yet processed, is not scoped the way the client-facing angles are. Branch and sub-branch head-office users should see only the accounts they own, matching what angles 5 and 6 show them.

In getAccountlisttable, two switches build the account filter from the angle. In the sub-branch client loop, the client angles 6, 7 and 47 add an Ldfibs.Oowncode condition for each entry of Velmera.gaSubbranchclient. In the branch path, the same angles filter on Ldfibs.Brcode against Velmera.gcBranchcode. Angle 17 appears in neither group, so it falls into the default arm. That arm does not apply these client-scoped conditions, so the list for 17 is probably wider or shaped differently than users expect. My fix is to add 17 to the existing 6/7/47 group in both switches. A separate case arm would only copy the same filter text and could drift out of step with the others. Other switches on angle codes may also need 17, and I still need to check them.

The tests should pin both paths. A T002 branch login calling with 17 should get C002 and C003, the same as angle 5. A sub-branch head-office login should get C001 and C002, the same as angle 6. I will place the 17 check before the test overrides gaSubbranchho and gaSubbranchclient, so it uses the login defaults.